A menu row can only show its on/off switch when its binding context is a toggle menu item view model. Code that builds a menu cell directly, such as a screen composed in code, has no way to show the switch bound to a value on an ancestor's binding context. That setup should be reachable from outside the cell, so rows can be composed without wrapping them in a toggle item.

Today the toggle setup lives inline in the binding-context handler of MenuItemCell. When the context is a toggle item, it hides DisclosureLabel, shows Switch, and binds Switch.IsToggledProperty one-way to the item's BindTo path. The source is a RelativeBindingSource with FindAncestorBindingContext, the item's AncestorType and level 1. Everything it needs is just a path and an ancestor type, but the only way to reach it is to supply a view model of that specific type.

I'll move those steps into a public method that takes the path and the ancestor type. The context handler will call it with the item's values, so that path behaves as before. The method returns the cell, which matches the fluent style used elsewhere and lets callers chain it right after construction. The binding stays one-way, so changing the value must still go through the row command, and I'll say so on the method's doc comment. A test should confirm that calling it hides the chevron, shows the switch, and takes IsToggled from the named property on the nearest ancestor of the given type.